The `Properties` getter on this variable kind should keep producing the same thirteen entries, as `Pair<PropertyDescriptor, PropertyMetadata>`. It does this today only because each `Pair.Create` call infers its type arguments from the argument types. The surrounding variable kinds are being reworked so the descriptor and metadata members they rely on can have more specific static types. This getter has to keep yielding the base-typed pair no matter how those members are declared. The property order and the comment that documents it must stay exactly as they are.

Right now the `Properties` override yields thirteen entries in this order: Name, Description, the change-tracking fields from CreatedBy through LastMergedDate, IsReadOnlySiteProperty, Type, IsSecret, DefaultValue, IsMultitenant and Folder. Each entry is built with a bare `Pair.Create(descriptor, metadata)`, so the compiler takes the pair's type arguments from the static types of the two members passed in. That only lines up with the declared element type, `Pair<PropertyDescriptor, PropertyMetadata>`, when those members are typed exactly as the base classes.

That is a fragile contract. If a descriptor member is declared as a subclass of `PropertyDescriptor`, inference produces a `Pair` of that subclass. The same happens if a metadata member is a subclass of `PropertyMetadata`. A generic class like `Pair` probably does not convert between differently parameterised versions of itself, so the `yield return` would stop compiling or would need some conversion. The neighbouring kinds are being changed at the same time. In one of them, the `Kind` classes lose their own `GetProperties()` overrides, which already spelled out the type arguments and cast every descriptor. So the cleanest outcome is for the `Properties` getters themselves to be explicit about the pair type.

I'll write every call as `Pair.Create<PropertyDescriptor, PropertyMetadata>(...)`. The arguments then convert to the base types implicitly and the result always matches the enumerable's element type. The alternative the removed `GetProperties()` code suggests is to cast each descriptor to `PropertyDescriptor`. That is noisier, and it does nothing for the metadata side. Explicit type arguments handle both sides at once and read the same in every file. Changing the declared return type is not an option, because it is an override.

The order has to stay exactly as it is, and so does the doc comment describing it. Consumers most likely depend on that sequence when they lay out the property grid, so I'm not reordering or dropping anything. Other files change the same way, but some calls there stay bare, such as those for IsMandatory and LambdaParameterType. Those members presumably already infer the right types, but I should check that before leaving them alone. One file qualifies the descriptor type as `PropertyDescriptors.PropertyDescriptor` because of how its namespaces resolve. Here the unqualified `PropertyDescriptor` already works in the signature, so I'll keep it unqualified.

A test should enumerate `Properties` for this kind and pin three things. First, it yields exactly these thirteen entries in this order. Second, each entry pairs the expected descriptor with the expected metadata, including `NamePropertyMetadataDefault` for Name. Third, the code compiles against the element type `Pair<PropertyDescriptor, PropertyMetadata>`. A build of the whole solution then confirms that every kind touched alongside this one still satisfies its override.